Two reader methods in the Dokumentation module have meaningless names, `black` and `outbound2`. Someone reading the link-handling loop cannot tell that one reads the blacklist profile and the other collects the fax outbound trunk numbers. They should get descriptive German names that match the module's style, with no change in behaviour.

In the link loop, when the rel is the blacklist entry, a "0" is turned into "/api/customers/" + KundenAnlage + "/0" and then passed to `black`. Any other value is passed to `black` as it is. For "outboundTrunkNumbers", the trimmed href goes to `outbound2`. The doc comments show what these do. `black` reads the linked profile and stores its name in berechtigung. `outbound2` fills outboundtrunk and outboundext, newest first. Neither name says any of that. I am renaming them to `blacklistprofilauslesen` and `faxoutboundnummern` and leaving the bodies, the parameter and the calling logic alone. A wrapper or alias that keeps the old names would only keep the confusion alive.

Both methods are public, so I still need to search the whole project for other callers before renaming. The destination reader in another class is getting its parameter renamed to `link` in the same pass, for consistency. A test should confirm that the blacklist "0" fallback still builds the same path. It should also check that berechtigung and the outbound fields are filled exactly as before.